Two wrapper methods, GetDimensions and GetGeomTolerances, pass this object's native instance into a native call. Nothing keeps the managed wrapper alive until that call returns. If it is finalized mid-call, the native object can be freed while still in use. These methods should hold the wrapper alive for the full call, like most other members across the bindings.

In both methods I first take the native pointer into __nativeThis__ and dereference the sequence arguments, plus the map in GetGeomTolerances. Then I call Module1.GetDimensions or Module1.GetGeomTolerances. After the native call, `this` is not touched again. So once __nativeThis__ is read, the JIT may treat the wrapper as unreachable. A finalizer could then release the native object while the native code is still filling the sequences. GetGeomTolerances fills three outputs in one pass, which probably widens that window.

The fix I prefer is GC.KeepAlive(this) right after each native call. It extends the lifetime of the wrapper without changing the call itself. The same pattern is going into many other wrappers in this sweep, so I'm keeping it uniform rather than using a per-call handle or restructuring the methods. The argument wrappers are not covered by keeping `this` alive, and that still needs a look. A good test would force collection and finalization during a long call and confirm no crash or use-after-free. That kind of test is hard to make deterministic.